Across the stack's link-layer classes there are casts that do nothing. Examples are the explicit IDictionaryEnumerator cast on the result of Nodes.GetEnumerator(), and byte or int casts on values that already have that type. They clutter the code and draw analyzer warnings. They should go without any change in behaviour.

In this file, GoOffline casts Nodes.GetEnumerator() to IDictionaryEnumerator. The same cast appears in the other link implementations. Nodes.GetEnumerator() probably already returns IDictionaryEnumerator, as it does on a Hashtable-style collection. In that case the cast is an identity conversion and can go. The assignment must still compile, so I need to confirm the declared type of Nodes. If Nodes were a generic dictionary, the enumerator type would differ, but Dictionary's enumerator implements IDictionaryEnumerator, so dropping the cast would still compile. SendTransactionMarker wraps a conditional whose branches are both already (byte)ebyNetworkCommands values in a second (byte) cast. The outer cast is dead, so I drop it.

The same cleanup fits the segment reassembly code, where (int) wraps bySegnum * MAX_PAYLOAD_BYTES. Byte multiplication promotes to int, so the index and the bounds check keep the same value. Behaviour should stay identical. A test should confirm that GoOffline still walks every node, that SOT and EOT markers are sent with the correct command byte, and that segment offsets match the commented example.